The threshold screens and other activities each name the "error" log type differently, so error logging across the app is inconsistent and probably does not all build against the current LogItem bean. This screen's error logging in start-up, threshold save and the AndroidAiB save path should record failures with the same error type every other screen uses, so log entries can be filtered reliably.

Here, every catch block that writes to Database.Instance.SaveLogItem sets Type through a nested LogItem.Types.Error. There are three such places: OnStart, Threshold.Save and AndroidAiB.Save. Other activities use still other spellings for the same idea, such as LogItem.LogTypes.Error, Model.Database.LogType.Error, Log.LogItemTypes.Error, LogItem.ERROR and LogType.ERROR. These spellings probably no longer all match one real member. I point all of them at the single error constant on the LogItem bean, TYPE_ERROR. Leaving each screen with its own enum, or adding aliases to keep the old names alive, would only keep the scattered names around. Here I assign the constant directly, as UsersActivity does. Other screens wrap it in an (int) or (byte) cast. I still need to check that TYPE_ERROR's declared type fits the Type property, so the direct assignment compiles without a cast.

Nothing else in these handlers changes: the Place strings, Time and Message stay as they are. The comment at OnStart still applies, since a failure there is only logged and the screen waits for a report. The sibling activities get the same substitution in their own catch blocks. A test should force an exception in one of these paths and check that the stored LogItem's Type equals LogItem.TYPE_ERROR and that Place names the correct handler.